The Velletix payment plugin no longer compiles against the updated Velletix terminal library. The library has renamed members of several of its enumerations: receipt type, transaction source, storage submission status and log manager status. The plugin still refers to the old names everywhere. We need the plugin updated to the library's current names so it builds again. Receipts must print exactly as before: correct cardholder and merchant copy headers and footers, signature and PIN verification lines, and the contactless/mobile source line. The offline-transaction and log-upload popups must also keep firing at the same points.

The receipt builder branches on the receipt type in many places. It uses VelletixReceiptType.Merchant and VelletixReceiptType.Cardholder to decide several things: whether to print the MSG NO line, which copy header goes in the head block, and whether the "Please retain for your records" footer appears. They also decide whether the application date block is included, and what each cardholder verification case adds. For case 2 and case 8, the merchant copy gets a sign-below block and the cardholder copy gets "SIGNATURE VERIFIED". For cases 7 and 11, the merchant copy gets "PIN VERIFIED" plus a sign-below block, and the cardholder copy gets "PIN & SIGNATURE VERIFIED". The copy-label switch near the end of the file also returns the duplicate marker and the copy label per type. There is one more comparison, against VelletixTransactionSource.Card. It blanks the source line for plain card reads, so only sources like contactless or mobile get printed.

The updated library now calls these members MerchantReceipt, CardholderReceipt and ICC. Every one of those references breaks the build. The fix is mechanical: point each comparison and case label at the new member with the same meaning. I don't want to change the logic. No switch on the raw underlying integer values, and no mapping layer of our own. The code already compares against named members throughout, and keeping that style means the next rename will show up just as loudly at compile time.

The controller side needs the same treatment. ReprintCardholderCopy and ReprintMerchantCopy pass the receipt type into PrintReceipt, so they take the new names. OnUploadLogEvent compares against LogManagerStatus.Complete, which becomes LogDataUploadComplete. OnTransactionStorageSubmission checks TransactionStorageSubmissionStatus.Started in both the summary>0 branch and the summary==0 branch. The library's closest counterpart now appears to be NotSet. That one I want to double-check against the library's documentation, because "NotSet" doesn't read like "started". If the library really reports the start of a submission under that value, the popups stay correct. If not, the offline-transaction prompt and the "No offline transactions" popup would stop appearing. I'll mirror the library's current value, but it deserves a closer look.

Edge cases worth keeping in mind. The receipt type comparisons are not all symmetric. The footer block returns null for anything other than the cardholder copy, and the verification cases use an else with a nested cardholder check. So any third receipt type the library might define still produces nothing extra, and renaming must not turn those into plain else branches. The source line is similar: any source other than ICC is printed upper-cased, so if the library's source enumeration changed in more ways than this rename, unexpected values would now print. I should also check that the enum's string form, passed to GetUpperString, still reads sensibly on paper. Separately, OnUploadLogEvent calls _viewManager without the null-conditional, unlike the progress-bar line above it. The rename doesn't touch that.

Other parts of the project probably reference these enums too: wherever receipts are requested after a transaction, and any settings or logging code. I'll search the whole solution for the old member names rather than rely on compiler errors, in case some value is converted from a string or persisted by name.

For tests, I want the rendered receipt XML pinned for both copy types. That means checking the CARDHOLDER/MERCHANT COPY header and the MSG NO line, which should appear only on the merchant copy. It also means the retain footer appearing only on the cardholder copy, and the verification output for cases 2, 7, 8 and 11 on each copy type. An ICC transaction should leave the source line empty, and a non-ICC source should show up upper-cased. On the controller side, a test should confirm the offline-transaction popups fire for a positive and a zero summary with the new status value, and that the completion popup appears on LogDataUploadComplete.